Shift-click range selection in the hierarchy panel picks the wrong rows when parts are nested. From the gun to its second part (Gun, then Body, then Barrel down the panel), the selection should be exactly the rows shown between them, but rows are judged by their place among their siblings, not by their place in the panel. Also, with nothing selected, after Ctrl-clicking Body and Stock, a Shift-click on Barrel should fill from the nearer end, Body, and leave Grip out. Range selection should follow what the user sees, and tests should cover both cases.

The range helpers HigherThenLockedAdd, HigherThenLockedRemove and LowerThenLockedAdd in HierarchyController recurse down from editorRoot and include a transform when its GetSiblingIndex() falls between two bounds. Those bounds are hierarchy positions minus one, taken from the rows the user clicked. A sibling index is a place among one parent's children, so under a parent it restarts at zero. For top-level rows the two measures roughly agree, which is probably why the existing test that shift-clicks from Body to Stock passes. For rows nested under Gun they do not agree, so a nested part can be wrongly put inside or outside a range.

The anchor choice has a second problem. GetCenter returns half the span count, (max - (min - 1)) / 2 rounded away from zero. That is a distance, but it is compared against a position. With Ctrl-clicks on Body (2) and Stock (5), it gives 2. Barrel at 3 then counts as past the middle, so the range probably fills from Stock and takes in Grip. The midpoint of the two positions is 3.5, and Barrel is nearer Body.

I'll make each helper compare OnHierarchyIndexValue(father.gameObject) - 1, which is the same scale as the bounds, instead of the sibling index. Rewriting the bounds in sibling terms would not work, because a single range spans several parents. GetCenter becomes Math.Floor((max + min) / 2.0), a true midpoint, so "above the center" means nearer max. The comment inside the Higher branch that still mentions sibling index needs to change to match. I also need to check that every remaining use of GetSiblingIndex in these helpers, including the rest of LowerThenLockedAdd, is changed.

A tie needs care. Rounding down means a position exactly at the midpoint counts as nearer min. In the test, Barrel at 3 is not above floor(3.5) = 3, so it goes to Body. The skip flag still has to keep editorRoot out of the range. Each helper now looks up the hierarchy value per transform rather than reading a sibling index. That is probably fine for panels this size.

In the test, I'll rename the Shift-click case to cover both scenarios, and move the Enter/Shift/Press/release/Enter(null) sequence into a ModifiedClick helper that takes any modifier key. After the existing Body-to-Stock check, the test clears the selection with HandleDeSelectAll and HandleAllModelDeSelection. It then clicks Gun and shift-clicks Barrel, and asserts that exactly Barrel, Body and Gun are selected. Next it clears with HandleSingleSelection(null), as a click beside the rows would. It Ctrl-clicks Body and Stock, shift-clicks Barrel, and asserts Barrel, Body and Stock, with Grip absent. The names are sorted before comparing, so the test pins down the set and not the order. The existing cleanup that deletes Stock stays at the end.